The display-properties code no longer builds against the updated shared libraries. `Daldaren.Shared.CommandStep` is no longer a namespace that can be imported with a plain using directive. The configuration value formerly named `AP` is now `LormeNix.Settings.Configuration.AsiaPacific`. The code should compile again. The roof support properties must still appear only under the Asia Pacific configuration, as they do today.

This file imports `Daldaren.Shared.CommandStep` as a namespace, but that name now probably refers to a type. A plain using directive fails on it. Switching to a `using static` import brings its nested members into scope, so unqualified references to them in the file keep working. I could instead prefix every reference with `CommandStep.`, but the static import keeps the rest of the file untouched. It also matches how `Units` and `Facilities` are handled elsewhere in the same namespace.

The configuration enum member `AP` was renamed to `AsiaPacific`. It is used in three places here: the getter that calls `ProgramConfiguration.IsCurrentConfiguration`, and two `DynamicBrowsableConfig` attributes on the provides-support and supports-at-centers properties. Attribute arguments must be compile-time constants, so the enum name has to be updated directly there. An alias would not do.

The rename should not change behaviour, provided `AsiaPacific` keeps the same underlying value. I still need to check that, and check whether anything persists the configuration by name, in which case saved settings could stop matching.

Static imports can bring in members that clash with names already in scope. I need to watch for ambiguities like the `Strings` and `UnitDisplayTypes` ones being fixed in a sibling file, since this file uses `Strings.ID`.

To verify, the project should build. Under the Asia Pacific configuration both roof-support properties should be browsable, and under other configurations they should be hidden.